The ultrasound workstation keeps per-doctor defaults: default department, default check parts, default patient sex and capture card. These are meant to be read when the workstation starts. Right now none of them can be written. Saving a doctor's defaults from the workstation fails, and so does adding or editing them from the defaults maintenance screen. Changing just the default part, the sex or the capture type also fails, because every write path throws "not implemented". The service needs to store these values per hospital and per doctor, so that what a doctor picks is kept and comes back next time.

In this service class, the six write methods for workstation defaults all throw NotImplementedException. They are m_lngSaveBultraSoundWorkStationDefaultInfo, m_lngUpdateDefaultPart, m_lngUpdateDefaultCaptureType, m_lngUpdateDefaultSex, m_lngAddRisDefaultConfig and m_lngEditRisDefaultConfig. The read side is being filled in at the same time, in another file. m_lngGetBultraSoundWorkStationDefaultInfo selects from t_ris_workstationdefault by empid_chr and hospitalid_chr, and returns deptid_vchr, deptname_vchr, defaultpart_vchr, defaultsex_vchr, videocardindex_int, videocardname_vchr and modifydate_dat. The writes need to target exactly those columns so that what gets saved is what gets read back.

The value object clsRis_DefaultItemVO sets the mapping. m_strDefaultDeptID and m_strDefaultDeptName map to the department columns. m_strCheckPartID, a "*"-joined list of part IDs, goes into defaultpart_vchr as one string. m_intDefaultPatSex is the index into 男/女/未知, and I store it as text with ToString() because the column is a varchar. m_intDefaultVideoCardIndex and m_strDefaultVideoCardName fill the two capture columns. The login department fields, m_strDeptID and m_strDeptName, and the emp number and name fields are not stored here. The default department is the one the row stores. The hospital ID comes in as a separate parameter and goes into hospitalid_chr. Every statement stamps modifydate_dat with localtimestamp(0).

The plain method, m_lngSaveBultraSoundWorkStationDefaultInfo, is called from the workstation and doesn't know whether the doctor already has a row. Doing a select and then choosing insert or update would take two round trips and leave a gap between them. An insert with "on conflict (hospitalid_chr, empid_chr) do update" handles both cases in one statement. That only works if the table has a unique constraint or key on (hospitalid_chr, empid_chr), so I still need to check the table definition or migration and add one if it is missing. Otherwise the upsert fails outright.

The maintenance screen keeps add and edit as separate actions, so m_lngAddRisDefaultConfig stays a plain insert. With the unique key in place, adding a doctor who already has defaults fails rather than silently overwriting them. m_lngEditRisDefaultConfig is a full update keyed on empid_chr and hospitalid_chr. The three single-field updaters each touch only their own column plus modifydate_dat, so changing the capture card does not reset the default parts. All of them return whatever m_lngExecute returns. I assume that is the affected row count or an error code, in line with the query methods, but that needs checking. If so, an update for a doctor with no row affects nothing and likely returns 0. Callers of the single-field updaters probably rely on a row already existing from the save path.

Edge cases: a null m_strCheckPartID or dept name should pass through as a database null. Whether m_lngExecute handles null parameters needs a look. Sex is always written as "0", "1" or "2" text. The reader then has to parse it back. The controller fills the sex combo box in the order 男, 女, 未知, and the index is the stored value.

Tests should check several things. Calling save twice for the same emp and hospital leaves one row holding the second set of values. The same emp under two hospital IDs gives two rows. Each single-field update changes only its own column and modifydate_dat. The add method rejects a duplicate. After edit, the get method returns the new dept, parts, sex text and capture index and name.